The code that builds the "New" split-button menu for Vorgänge uses bare integer literals for document type IDs: 3, 23, 7, 11, 27, 15, 19, 5, 25, 9, 13, 29, 17, 21, 1, 31 and 33. Each one decides whether an "(als Kopie)" entry appears. A reader cannot tell which number means which document type without looking it up. A typo or a future renumbering would quietly hide or show the wrong copy option. I want these checks to refer to the document types by name, so the intent is readable and the menus behave exactly as they do today.

Right now the menu-building code adds an "(als Kopie)" item to OkButtonNewSplit.KitContextMenuItems only when VorgangTypID equals a hard-coded number. Each labelled limit block does this. In the a-blocks, 3 is Angebot netto, 23 is Kostenschätzung netto, 7 is Auftragsbestätigung netto, 11 is Rechnung netto, 27 is Schlussrechnung netto, 15 is Korrekturrechnung netto and 19 is Bestellung netto. The b-blocks mirror them with the brutto IDs 5, 25, 9, 13, 29, 17 and 21. Then there is 1 for Lieferschein, and 31 and 33 for the net and gross ABO invoices. The comments near the ABO checks even explain the numbers in prose, noting that 33 is "again 2 higher" than 31. That is a sign the literals do not speak for themselves.

The underlying problem is that the type IDs live as magic numbers in more than one place. The page-name-to-type mapping in the companion code also returns the same literals. The two sets of numbers must stay in step with the TVorgangTyp data, and nothing ties them together. The Korrekturrechnung entries make this worse. Their plugin page names are GutschriftNetto and GutschriftBrutto, so the label, the page name and the number all disagree on the surface. The fixed-choice enum Ok.DataBase.DataTableTyping.TVorgangTyp_FixedChoice.ID already names these rows. I want to use it instead of the literals, casting to int because VorgangTypID is compared as an int.

I could write local constants in this class or derive brutto IDs as netto + 2, as the comments hint. Local constants would just add a third copy of the truth. The +2 arithmetic encodes a numbering convention that the enum does not promise, and Lieferschein has no pair. Using the existing enum members is the least clever and the most traceable option. I'll write the fully qualified name here. The companion mapping function uses the short TVorgangTyp_FixedChoice form, so that file probably has a using directive. Either form works as long as both resolve to the same enum.

Each replacement has to map to the member whose value matches the old literal. The pairings carry the risk. Angebot_netto must be 3, Kostenschätzung_netto 23, Auftragsbestätigung_netto 7, Rechnung_netto 11, Schlussrechnung_netto 27, Korrekturrechnung_netto 15, Bestellung_netto 19, and likewise for brutto. Lieferschein must be 1, Rechnung_netto_ABO 31 and Rechnung_brutto_ABO 33. I still need to check these values in the enum definition rather than assume them. If any member differs, the copy entry will quietly appear for the wrong type. The member names contain umlauts (Kostenschätzung, Auftragsbestätigung), so the file encoding has to keep them intact.

Behaviour should not change at all. The menu labels, shortcut key display strings, icons and GetPluginCall arguments stay the same. That includes the GutschriftNetto/GutschriftBrutto page names under the Korrekturrechnung label. The companion switch that maps page names to type IDs moves to the same enum in the same step, so both sides agree by name. The ABO comments still talk about 31 and 33. They are not wrong, but they are now redundant, and I may trim them later.

A useful test checks, for each enum member used here, that its integer value equals the literal it replaces. It should also check that the page-name mapping returns the same value for the netto and brutto variants. Then an enum renumbering fails loudly instead of hiding a menu entry. A UI-level check could select a Vorgang of each type and confirm that exactly the matching "(als Kopie)" item is present.